When the INI stores an overdelivery mode that no entry in the back office settings dialog's list shows, the list comes up empty. Pressing OK must still save the other edited settings and write back the stored mode unchanged. Silently dropping edits or resetting the mode would lose configuration a user never touched. I want this behaviour covered by a test.

In frmBackOfficeSettings_Edit the overdelivery mode is picked from a list. A value read from "[Wareneingang] ModusUeberlieferung" that matches no entry probably leaves the list with no selection. The risk is in the OK handler. If it casts or looks up the selected item without guarding against "nothing selected", it could throw and abort saving. It could also write a default mode and overwrite the stored one. Either way an unrelated edit like the error-posting count would be lost. I still need to read the save path to see what it does with an empty selection. My intent is that an unmatched selection leaves WE_ModusUeberlieferung as it was read.

The test builds the minimal fixture: a user, a MANDANT table with one row "01", and an INI that holds only ModusUeberlieferung=5. It shows the form, sets nudVK_FehlerBuchen to 7 and clicks btnOK through the UI rather than calling save code directly, so the real handler runs. It then reads the INI again with a fresh AI_BackOfficeSettings and checks two things: VK_FehlerBuchen is 7, proving the save went through, and the cast mode is still 5, proving the unknown value survived. Comparing as an int avoids needing an enum member for 5.